When a player starts a rewarded video and then skips it, or the ad fails, the reward handler for that video stays subscribed to the ad SDK's completion event. The next video that does finish pays out the old reward as well as its own. A skipped coins video followed by a watched health video grants coins the player never earned. After a scene reload, a stale handler from the previous scene can fire too. Each completed video should grant only the reward the player chose for it, whatever happened with earlier videos or scenes.

In UIManager1 today, each of the three rewarded-video entry points (coins, health, time) calls ConsoliAds.Instance.ShowRewardedVideo(5) and then adds its own handler to the static ConsoliAds.onRewardedVideoAdCompletedEvent. The handlers probably unsubscribe themselves once they run, but nothing removes a handler when its video never completes. Because the event is static, those leftovers pile up. One later completion then fires every pending handler. A handler left over from a destroyed UIManager1 in an earlier scene still fires after a reload and acts on a dead instance.

The fix is a single private helper that removes all three handlers from the event. I call it right before each new subscription, so only the handler for the video just requested remains. I also call it from OnDestroy, so a scene change clears whatever is still waiting. Removing a delegate that isn't subscribed is a no-op, so calling the helper unconditionally is fine. I prefer this to tracking which handler is pending, and to subscribing to skip and failure events, because I haven't confirmed which of those the SDK offers. The helper runs after ShowRewardedVideo but before the new subscription. That is fine as long as completion never fires synchronously inside the Show call, which holds for the SDK stub the tests use.

A test should start a coins video, cancel its completion, then watch a health video and assert the score is unchanged. It should also skip a coins video, reload GamePlay, watch a coins video, and assert that only one coin reward arrives.